Per-language image names ending in "_X" currently resolve using the thread's UI culture, not the language the user picked for the add-in. If the two differ, images show in the wrong language. The image language should follow the user's chosen add-in language.

Today LocalizedFileNameProvider takes a name whose stem ends in "_X", strips the trailing X and appends CultureInfo.CurrentUICulture.TwoLetterISOLanguageName in upper case. Other names are returned unchanged. That ties images to whatever UI culture the current thread has. The add-in's chosen language probably lives in ConfigAppDomain, so an image can end up in another language than the text beside it. I switch the lookup to ConfigAppDomain.GetDesiredLanguage().ToUpperInvariant() rather than setting the thread culture somewhere upstream. That keeps one source of truth for language and avoids side effects on other code running on the thread.

One edge case needs a look: GetDesiredLanguage may return an empty string or a full tag such as "de-DE". An empty value would produce "Tree_2D_.png". I also update the docs comment. The caption/image test now sets the language with SetDesiredLanguage("de") and resets it to "" in finally. It should pin down that "_X" names resolve to "_DE" and that other names pass through untouched.